The AutoJedzie car script sets its rigidbody velocity through throwaway locals. When the game is running these are forwardx, forwardy and forwardz. When it is not, they are integer zeros with the same names. This adds noise without adding meaning. The velocity code should read directly and still behave exactly the same, in step with the cleanup of similar throwaway locals in the menu and message scripts.

Right now, while MENU_Start_Start_Gry.gra_wlaczona is true, each axis of the car's velocity is handled one at a time. A float such as forwardx is computed as transform.forward.x times smoothTime. The code then reads transform.rigidbody.velocity into a copy, assigns that component, and writes the copy back. This repeats for y and z. In the else branch the same three steps run with an int local set to 0. None of these locals is used anywhere else, so I can put the expression or the literal 0 straight into the assignment. An int 0 assigned to a float component converts implicitly, so writing 0 directly keeps the same value.

I could also merge the three read-modify-write blocks into one Vector3 assignment per branch. That would still give the same result, because each step only changes its own component. I'm keeping the per-axis structure so the change stays a pure removal of the locals and is easy to check. The same idea applies in the other scripts, where the constant-true local goes away too. The behaviour to check is unchanged: while the game runs, velocity equals transform.forward times smoothTime; otherwise it is zero on every axis, every frame.